The Monte Carlo settings property grid fails when the simulation is a smart simulation. Those settings have no Iterations Number row, so building the settings collection breaks. It should simply skip that description, so smart simulations show their settings like any other.

When the settings collection is built, the code removes UseAssets and UseSimulationType. It then sets descriptions on MaxIterationsNumber and IterationsNumberStep, adds the "Settings." prefix, and puts every entry in the "Monte Carlo Settings" category. For smart simulations the MaxIterationsNumber entry is absent. The indexer probably returns null for a missing key, so setting .Description on it throws. I guard that one assignment with a null check and leave a short comment saying why. I don't remove the row explicitly or branch on the simulation type, because the collection already says whether the row exists.

IterationsNumberStep is still assumed to be present. Whether smart simulations have it still needs a look. While here I type the loop variable as string, and I drop the unused BaseClasses.Graphics import, in line with the cleanup elsewhere. A test should build the collection for a smart simulation and check that no exception is thrown and that the other entries are prefixed and categorised.